Several delete and restore methods in the zhuanti data-access class each declare a local error-ID string set to "id_none" that is never read. Building the project produces unused-variable warnings from these methods, which clutters the build output and hides warnings that matter. The methods should compile cleanly with no change in what they do to the database.

In del_a_zhuanti_rr, reok, del_a_zhuanti, del_a_zhuanti_u and del_a_zhuanti_u_gp, each method starts by declaring strSql, then a string strErrorID set to "id_none". It then gets a connection from welvozaDB.getconn() and takes its dbconn. From the visible parts of these methods, strErrorID is assigned once and probably never read again, so the compiler reports it as assigned but unused. It looks like a leftover from a copied template, where other methods in the class may still use it for error reporting.

The fix is to delete that one declaration from each of the five methods and leave strSql, the connection setup and the SQL execution as they are. Before deleting it, I still need to check each method body to confirm nothing later reads strErrorID, since removing a variable that is still in use would break the build. I could suppress the warning instead, but that keeps dead code around. No callers change, because no signatures or return values change. There is nothing new for a test to check beyond a clean build with no warnings from these methods. A check that each method still returns the same value would show behavior is unchanged.